The Centaurus spectrometer device classes no longer build, or risk binding to the wrong type, because their calls that extract the embedded reference files ("RFB Sapphire 5mm.dat", "RFB Petri dish.dat") use a partially qualified `Common.Utility.ResourceHelper` name. That name now probably resolves against a nearer `Common` namespace instead of the shared CALREFEN utility. These calls should reliably reach the shared resource helper in every Centaurus device class, whether they build the default, Turnstep and Manure profiles or recreate them by name. Profile names, reference files and photodiode flags must stay exactly as they are.

Each Centaurus device class in `CALREFEN.Driver.Spectrometer.Centaurus.Devices` does two things. In `CreateChildComponents` it builds a standard default profile from "RFB Sapphire 5mm.dat", then a Turnstep overlay from "RFB Petri dish.dat", then a Manure overlay from "RFB Sapphire 5mm.dat", and links each one. A separate method recreates a profile by name, comparing case-insensitively against `DefaultProfileName`, `TurnstepProfileName` and `ManureProfileName` and returning null when nothing matches. Every call fetches the reference data through `Common.Utility.ResourceHelper.ExtractFile(...)`. This file holds two such device shapes. Both pass `false` as the last argument, and the second one sets its address after the profiles are linked.

The trouble is how C# looks up a name. Inside `CALREFEN.Driver.Spectrometer.Centaurus.Devices`, the compiler resolves `Common` by searching the enclosing namespaces from the innermost outward and takes the first `Common` it finds. The code only works because the first match has been `CALREFEN.Common`. If any namespace closer in is called `Common`, say under `CALREFEN.Driver` or `CALREFEN.Driver.Spectrometer`, then `Common.Utility` binds there instead. The build then breaks, or in the worse case it quietly picks up a different `ResourceHelper`. The fix is to stop depending on that search.

I'll write out the full `CALREFEN.Common.Utility.ResourceHelper` path at every call site. I considered three other options. A `using CALREFEN.Common.Utility;` directive with bare `ResourceHelper` calls is shorter, but it could clash if another `ResourceHelper` is in scope. A `using` alias would add indirection to files that don't need it. `global::` is the most airtight choice, but it doesn't match how the codebase usually writes names. A nested namespace literally called `CALREFEN` is very unlikely, so prefixing with the root name is enough.

Behaviour has to stay the same in every respect. File names, the mapping from profile to file, the `string.Empty` overlay name used when rebuilding the default profile, and each class's photodiode argument all stay as they are. That argument is `false` in this file and `isPhotoDiode` or `isPdMeasurementUnit` in the sibling classes. One sibling even passes `isPdMeasurementUnit` (true) when creating profiles but `false` when recreating them. That looks inconsistent, but it is not in scope here and I won't touch it. I also won't clean up the reused `turnStepProfile` variable for the Manure overlay, since the existing comments already explain it.

The same qualification is needed in every Centaurus device class that uses this pattern. That covers both halves of this file and the sibling device classes with `isPhotoDiode` or `isPdMeasurementUnit`. I'll search the project for any remaining `Common.Utility` references under the Centaurus namespace, and probably elsewhere in the driver, so none are missed. A clean build of the driver project is the first check.

A test should pin down two things. First, `CreateChildComponents` links exactly three profiles, with Turnstep built from the Petri dish data and the other two from the Sapphire 5 mm data. Second, the recreate-by-name method returns a profile for each of the three names in any letter case and null for an unknown name. The extracted file content should match the embedded resources, which confirms the intended helper was bound.